In the element classes' `Contains` and `Remove` overrides, the local flags have misleading names. In `Contains`, a boolean that records whether the child is in a typed collection is called `children`. In the `Remove` overrides, a flag that records a successful removal is called `bIgnore`. Readers misread what these methods do. The flags should say what they mean, and behaviour must not change.

`Contains` starts by returning false for a null child. It then checks the child's exact runtime type against `Participant`, `Process`, `WfmcApplication`, `TypeDeclaration`, `DataField`, `ExternalPackage` and `Namespace`. For the matching type it asks the corresponding list whether it holds the child, stores the answer in `children`, and returns that value OR'd with `base.Contains(child)`. The name `children` reads like a collection rather than a yes/no answer. I'll rename it to `found`. The sibling `Remove` overrides use `bIgnore` for "the child was taken out of a typed list, so skip `base.Remove`". That reads backwards, so it becomes `removed`.

This is a pure rename. I won't touch the exact-type comparisons, the separate `if` blocks, or the non-short-circuit `|` that always calls `base.Contains`. Those could be tidied, but mixing that into a naming change would make any behavioural shift harder to spot. The rename has to cover every use in each method so nothing is left referring to the old name. A test should confirm that `Contains` still returns false for null and true for a child held in a typed list or by the base. It should also confirm that `Remove` still removes from the typed list and falls through to the base only when the child isn't found there.